In 3D view, double-tapping the floor of a room that lies beyond plan y 1000 does not open the floor message panel. The tap seems to land on the 2D drawing board instead of the 3D house. Taps in 3D should reach the 3D floor wherever the room lies, so users can act on it.

The test scene puts a "DrawBG" board under camera2D with a BoxCollider 100000 by 100000 in size. The 3D house sits far below, around y -10000, but a collider that large probably still reaches into the space the 3D raycasts pass through. A double-tap in 3D on a room far enough along the plan, past y 1000, then hits the board before the floor and never reports ClickFloor. I could filter the raycast by layer, or turn the board off when switching to 3D. The simpler fix is to size the board to what it has to cover: the screen, so 4000 by 4000, clear of the house. Only the 3D house can then answer taps in 3D. Whether the real scene's board has the same oversize still needs a look.

The test opens the draft with the room moved from y 0–400 to y 900–1300. It then presses goto3DBtn, lets things settle for a second, and double-taps at (100, 950). It checks that HouseChickWallDecorMessagePanel is active and that its JsonValue contains "ClickFloor".